The date/time and image-sizing code is cluttered with casts the compiler doesn't need. Examples include nullable casts in conditionals that return a DateTime or null, object casts before a value is returned as object, interface casts on DateTime, and double or float casts on operands that would be promoted anyway. The clutter makes simple conversions harder to read and review. I want these casts cleaned out so the code states its intent plainly. Every conversion, SQL value and computed image dimension must behave exactly as it does today.

In `VallaraDate`, `ToNullableDateTime` and the explicit operator to `System.DateTime?` both wrap the non-null branch in a `(System.DateTime?)` cast. The `ToSqlValue` override casts the date to `object` before returning it. The companion timestamp type casts the null branch of its `ToNullableDateTime` to `System.DateTime?` and casts to `object` in `ToSqlValue`, and also casts `ToDateTime()` to `IConvertible` and `IFormattable`. In the drawing code, the aspect-ratio math casts every int operand to double or float, even though a single floating operand already forces floating division.

These casts exist because older compilers couldn't find a common type for `null : DateTime`. With target-typed conditional expressions, the declared return type (`DateTime?` or `object`) resolves the conditional, so I can drop the casts. The result is still a nullable DateTime or a boxed DateTime, as before. Before relying on this, I need to confirm the project's language version supports it. In the arithmetic I keep exactly one cast inside each inner division, such as `convImage.Width / (double)finalWidth` or `image.Width / (float)width`. That keeps each inner division floating-point, and the outer division then promotes the int numerator, so results stay identical. I'm not removing every cast: the `(int)` rounding casts and those inner casts carry real meaning.

The weekday flags enum is the delicate spot. Its members shift `1` by `WeekdayEnum` values, and C# doesn't normally convert an enum to int implicitly. I have to check the build accepts the shift without `(int)` before I keep that part. The flag values must also stay the same, with Sunday on bit 7 and bit 0 unused, as the comment says. Tests should pin the nullable round-trips for null and non-null dates, the boxed DateTime `ToSqlValue` returns, each flag's numeric value, and a few resize cases where the output dimensions must not change.